When an import in this view fails, the user sees the error dialog, but then the cleanup in the failure handler (closing the Excel book, disposing the creator, deleting the temp directory) can throw again. That second failure should not escape. The import should fail gracefully after the message.

Right now, both import catch blocks show an error message first: EK000_005 in the first, EK000_004 in the second. Then they call this.excelCreator.CloseBook(true), plus Dispose() in the first, and this.tmpDir.Delete(true). The existing comment admits the problem. If the original exception happens before excelCreator or tmpDir is assigned, that cleanup throws again, probably with a null reference. The same can happen if the book or directory is already gone. Nothing catches that second exception.

I'll wrap each cleanup sequence in its own try/catch that swallows the exception. That keeps the message box and the order of calls unchanged, and the stale comment can go. Null checks per field would be an alternative, but they miss failures inside CloseBook or Delete. One catch-all block also means a throw in CloseBook skips Delete, which I'll accept as best-effort cleanup. The sibling view has the same two handlers and needs the same treatment. A test should force a failure before excelCreator or tmpDir is set and confirm that only the error dialog surfaces.